The public-mission scorebar event class has an unclear name, and two global aliases point at it: one "UI…" name and one "GameAlert…" name. That makes the HUD event hard to find and to reason about. It should have a single descriptive name that every consumer uses.

Today the scorebar subscribes in Start with an EventDispatcher delegate typed on GameAlertPublicMissionSetDisplayData. SetPublicMissionData takes the same type. That name is only a global using alias for the class Cugb, and a second alias, UISetPublicMissionDataEvent, also points at Cugb. Two names for one event class means readers can't tell they are the same event. I'm renaming the class itself to UISetPublicMissionDataEvent and dropping both aliases. That is better than keeping an alias, because it also matches the naming of the neighbouring UIPublicMissionActiveEvent listener.

Here, the handler parameter and the listener registration both have to switch to the new type. Behaviour is unchanged: the same instances are dispatched, and only the type name differs. Anything else that still refers to GameAlertPublicMissionSetDisplayData or Cugb will stop compiling once the aliases go. I still need to search the project and update those senders and listeners. A build that compiles, plus a check that dispatching the event still reaches SetPublicMissionData, is the real test.